The bomb-chain timing code in ChessBoard has a redundant cast that clutters an already long expression. Tidy it, in line with the wider cleanup of needless temporaries and casts across the ChessBoard partials. Bomb timing must stay exactly as it is today.

Right after a bomb is popped from currentLayer, the ring-1 neighbours are fetched with GetRoundBomb. The start time is currentBomb.time plus GameConfig.oneRunBombTime plus half of GameConfig.oneRunBombOffsetTime. The end time is currentBomb.time plus GameConfig.singleBombTime. Before halving, oneRunBombOffsetTime is explicitly cast to float. That cast is probably a leftover, because the value is most likely already declared as a float. If so, the cast only adds noise to the argument list, which is already hard to read. The same cleanup is removing dead locals and split declarations in the other ChessBoard files, so this fits that pass.

Before I drop the cast, I need to check how GameConfig.oneRunBombOffsetTime is declared. If it turns out to be an int, the cast is what keeps the halving fractional, and removing it would change the ignition time for odd values. In that case the cast stays. Nothing else has to change. A test should pin down that the ring-1 bombs get the same start time as now, using an odd offset value so a rounding change would show up.